The test comments in the OzVisual test project open with labels such as "J7:", "J8:" or "J12:". These labels point to nothing a reader can find, and the rest of each comment already says what the test pins down. A newcomer has to guess what the codes mean, and they make it look as if some outside list governs the tests. The comments should read as plain statements of the behaviour each test checks, with the labels gone. This should hold across the test files, not only in one of them.

Most test methods in this file (loading, averaging, the missing-location and failure cases, CSV export, the per-bit algorithm export, the raw OZR export) carry a comment that starts with "J7:", "J8:" or "J9:" and then describes the behaviour. Only the sentence after the prefix carries meaning. The prefix groups tests under codes that nothing in the code defines, so it only raises a question it cannot answer. I am dropping the prefix and capitalising the next word so each comment still reads as a sentence. "With a 20 s average…" and "The OzAlgrithms form…" are examples.

I considered explaining the codes instead, with a legend or by rewording each one into a category. Nothing in the code backs up what they stand for, so any legend would be invented. The test names and the descriptions already carry the grouping a reader needs. So I am removing them and leaving the wording that follows untouched. Continuation lines of two-line comments stay as they are, because only the first line held the prefix. No test body, assertion or attribute changes, so behaviour is the same and no new test is needed. The existing tests should still build and pass unchanged.

Other test files carry the same kind of prefix. The channel products tests use J6, NotifierTests uses J10, and NameAndSettingsTests uses J11 and J12. I am clearing those in the same pass so no stray labels are left behind. Afterwards I still need to search the test project for any remaining "J" label in a comment, so none survives in a file I have not touched.